The aircraft select panel has fallen out of step with the shared game code and no longer builds. The aircraft unlock check still uses the old unlock-mode values, and the upgrade tutorial call doesn't match the tutorial controller's current signature. The panel should build again, still show the "unlock at level N" text for the right aircraft, and still point the tutorial hand at the Upgrade button.

The panel compares `listPlayerData[index].modeUnlock` against `TypeModeUnlockAir.LevelNotStage` to decide whether `txtCoinUnlock` shows `lb_unlock_air` with `levelUnlock`. The player data now probably types `modeUnlock` as `TypeMode`, so that comparison fails. I'll compare against `TypeMode.Easy`, which I take to be the value marking a level-gated aircraft. The aircraft data still needs a look to confirm that. Otherwise the level text could land on the wrong aircraft, or on none, and send those aircraft to the other branch. A test should check that an aircraft whose `modeUnlock` is `Easy` shows the localized text with its `levelUnlock`, and that another aircraft does not.

`WaitShowTut` calls `CheckShowTutUpgradeAircraft` with the camera, button position and button object only. It now also needs a rotation and a scale for the hand. `AESelectPanel` passes stored `rotationHand` and `localScale` values, but this button needs no special orientation. So I'll pass `Vector3.zero` and `Vector3.one`, as `MapLoader` now does, rather than add serialized fields. A test should check that the hand appears over the Upgrade button, unrotated and at normal size.